The customer card-code SQL fragment is spelled out inline in this sale query, so it probably drifts from other places that build the same Customer Code. The wanted outcome is one shared definition of that expression, so every query produces identical customer codes whatever the IsMembershipSecurity setting.

Right now the query in SaleAndReturnDAL picks the card-code part of [Customer Code] with IIf. It checks whether the IsMembershipSecurity configuration value equals "True". If so, it uses the two-digit zero-padded card_duplicate_no followed by Member_Security_Code. Otherwise it uses percentage_code, a dash, and the padded card_duplicate_no. This logic probably appears in other DAL queries too, and copies drift apart easily. IIf also evaluates both branches and returns Object, which is a small wart. I want a shared CustomerCardCodeSQL() function that returns the same fragment, so this query just calls it.

The comment above this spot warns that every non-aggregated select expression must match the GROUP BY word for word. The GROUP BY has to use the same strCardCode variable and not its own literal copy. I still need to check that. I also need to find the other places that build the card code and switch them to the helper. A test should check that the helper returns exactly the two current strings for each configuration value, and that the query still runs when grouped.